Leaving a ride through the menu unloads the location scene named by the current level's data, not the scene that is actually loaded. When these differ, most likely in endless mode, the wrong scene is unloaded or the unload fails. The loaded location should always be the one unloaded.

Right now `UnloadLocation` fades in the loading popup. When the fade finishes, it turns on raycast blocking and unloads `Main.sceneLocations[LevelManager.instance.currentLevelInfo.location - 1]`. That is the current level's 1-based location turned into a 0-based index. In mission mode this is probably correct. In endless mode (`MissionManager.currentMode == -1`), though, `currentLevel` is not tied to the loaded location. So the index can point at a scene that was never loaded. Recomputing from level data at unload time is fragile anyway.

I will index with `currentLocation`. This should be the 0-based location index that the canvas holds for the scene it loaded, and I still need to check that it is set on every load path before unload can run. The log message will print the same value, so it stays 0-based as before.

A test should load a ride in endless mode on a location other than level 0's. It should then confirm that the menu unloads exactly that scene. In mission mode the unloaded scene should still be the level's location minus one.